The server selection dialog drops servers. When some worlds are skipped while the list is filled, the dialog still stops at the input position, so later servers never appear even though rows are free. Every eligible server should appear until all rows are used.

In both places where I walk worldlist to fill the dialog's rows, the early exit compares index against severlists.Count. In the loop with the isVisibleRecent flag, index is the for-loop position in worldlist. In the later foreach, index is a counter that goes up before each row's body runs. Either way the stop depends on how far into the input I am, not on how many rows have been filled. As the old comment says, when servers are skipped near the end, later ones past position 25 are lost while rows are still free.

The fix is to break on i, which I take to be the count of rows actually filled in each loop. I should confirm that i is declared and starts at zero in both loops, and that it goes up only when a row is assigned. That way a skipped server doesn't use up a row. I'll keep index for reading worldlist in both loops, since the row data still comes from the input position. A test should put skipped entries early in a list longer than severlists and check that every row gets filled. It should also check that a list with fewer eligible servers than rows ends cleanly, without going past the end of severlists.